Starting a hint while one of the hinted cells is empty throws a null reference, because the empty cell is resolved to no item. Hints should still work when some of the given cells are empty: those cells are simply left out and the rest are hinted.

StartHint turns each coordinate into whatever item sits in that cell, and its doc comment says the cells must hold items. Both the stop loop and the start loop over _hintItems then call item.HasProperty(ItemProperty.Hintable) directly. So an empty cell leaves a null in _hintItems, and either loop throws when it reaches it. That matters if a cell gets cleared between finding a hint and showing it, which probably happens during matches or falling items.

I'll keep the nulls in the list and skip them at the point of use. That matches how items without the Hintable property are already skipped, and it keeps the list the same length as the coordinates. Both loops need the item != null check, and the doc comment needs updating. A test should start a hint with one empty cell mixed in, check that nothing throws on start or stop, and check that the remaining hintable items still get StartHint and StopHint.